The diagram table's typed DataTable has no columns for the diagram's author item, its language, or a generated description, so the stored data for them can't be carried or read through the typed rows. Diagrams should hold and expose these three values like their other fields.

The diagram table currently defines DiagramID, the version numbers, LastSave, SourceID and OriginalID, and each column has a typed property on the row class that casts this[...] to the column's type. There are no columns for AuthorItemID, Language or GeneratedDescription, so code working with diagram rows has no way to hold those values. I add them as int, string and string columns next to LastSave and before SourceID. Each one gets a typed accessor on the row, following the existing getter/setter pattern. Related tables are getting similar changes at the same time: URL columns on the URL table, Derived on transitions and an accessor for ProjectImpactOfNotDoing.

One edge case is the direct cast on a DBNull value. The getter for a nullable int or string would throw, the same as the existing accessors do. I keep that consistent and don't add special handling. Whatever fills or saves these tables probably needs checking so it maps the new columns. A test should pin down two things. The columns should exist with the right types, and setting each property should round-trip through the row.